The IPG YLS AMB laser device sets up its default laser profile with a secondary power target that its own property validation rejects. A freshly created device therefore fails validation out of the box. The defaults should pass the device's validation rules.

YLSAMBLaserDevice sets LaserProfile.SecondaryPowerTarget to PowerTarget.Duty in its default profile, alongside HotPowerTarget = Power and the other defaults. The existing comment already admits the conflict: ValidateProperties accepts only Disabled as the secondary target, so the shipped defaults fail the device's own check. The class doc comment also claims the defaults differ from the validation rules. Both comments point to the same fix. The validator reflects what this device actually supports, so I will change the default to PowerTarget.Disabled rather than loosen ValidateProperties to accept Duty.

Nothing else in the profile initialization needs to change. I will reword the inline comment to state the constraint plainly, and update the class summary so it says the defaults now match the validation rules. A test should build a default YLSAMBLaserDevice and assert that ValidateProperties passes with no errors on the secondary power target. A second test should assert that setting it to Duty still fails, so the rule itself stays pinned.